The test base class rebuilds the game's startup by hand and has drifted from the real program: it never switches to the invariant culture, so tests can format and parse numbers differently from the host. Tests should start the game exactly as the program does.

Right now Main sets CultureInfo.DefaultThreadCurrentCulture and CurrentCulture to invariant, sets Application.identifier and version, calls Scenes.Register, loads scene 0 and steps the engine once before reading commands. SceneTest copies everything except the two culture lines, so tests inherit whatever culture the machine has. Any output involving decimals or dates can then differ from what the host prints. Patching the test to add the missing lines would fix it today but leave two copies to drift again, so I'll move the startup into a public Program.Start that Main calls, and have SceneTest call it after its own setup.

The test keeps EngineHost.Reset, the log hook and the proxy variable before calling Start, since Main doesn't do those. DefaultThreadCurrentCulture is process-wide, which is fine because every test wants invariant anyway. Other test helpers that duplicate startup probably need a look too. A test should run under a comma-decimal culture and check that number output still uses invariant formatting.